The wrapper around the native 3D-button engine does not build cleanly as one assembly. The form-shaping code converts its transparent colour with a helper whose name says nothing about what it does, while other code now uses a different, clearer conversion. The callback type for pushing saved settings back into a control has inconsistent accessibility with the public native structs and classes that use it. A text-effect enum is declared more than once. I want these brought into line so the project compiles, with transparent-form colours passed to the engine exactly as before.

When a transparent colour is set, the form shaper copies m_colorTransparent into bgDesc.colorFormBack through Module.az. The comment already says what the call does: it packs a System.Drawing.Color into the 32-bit RGB value the native routine expects. The text settings code is moving from Module.RGB to Module.colorref for the same job. Module is now a partial class in the Welnetor namespace, so I route this call through colorref too and update the comment. That keeps one colour-packing path for every COLORREF field, rather than keeping az as an alias that hides what it does.

UpdatePropDelegate has no access modifier, so it defaults to internal. The native block it takes, CONTROL_SETTINGS, is now a public unsafe struct. ReloadSettings builds the delegate from CallBackClass.UpdateProperties. If CallBackClass or anything else public exposes the delegate type, the compiler rejects it for inconsistent accessibility. Marking the delegate public fixes that with the least churn. I still need to check which public member actually exposes it.

The TextEffects enum (None through FloatingHalo, 0 to 7) is declared in this file, and the enums are being consolidated the same way Grades is leaving the text file. I delete this copy so only one definition remains. I need to confirm that the remaining definition keeps the same names and numeric values, because they go to the engine as raw numbers. A test should check that colorFormBack receives the same packed value that colorref produces for the text colours.